Several identifiers in the skater and UI scripts are misspelled: ValidadtePosition, sweepDrection, StarUpdate, GotToAboveClouds and transfromCache. The typos make the code harder to search and read. They also invite new callers to copy the wrong names. Correct the spellings throughout without changing any behaviour.

In SkaterActions, Update rejects a press or release whose screen position fails ValidadtePosition. That method casts a ray from the UI camera against layer 9, up to 200 units, and accepts only a hit on HitArea. Button declares its own ValidadtePosition overloads, one taking a Vector3 and one taking floats, and calls them on press and release. The name is just a typo. I'm fixing it together with the other misspellings: sweepDrection in GestureHandler, StarUpdate in SkaterFX, GotToAboveClouds in Intro, and transfromCache in LevelIntro.

These are plain renames, so every declaration and call site has to move in the same step. The methods are public virtual, so any subclass overriding the old name would quietly stop overriding and needs checking. So do string-based calls through SendMessage or StartCoroutine by name. The public fields transfromCache and sweepDrection are the riskier ones. transfromCache is probably serialized, so any inspector-assigned value may be lost, although Awake reassigns it anyway. sweepDrection is static and likely read elsewhere, and those readers still need a look. A test should confirm that taps on HitArea still register and that stage start still runs the FX loop.